The HTML and XLSX reports both print the same block of check details: program, date, models, IDS, mapping, scope and category classes. Each report spells out the labels and values on its own. That means any new field, renamed label or reordering has to be done twice, and the two reports can quietly drift apart. I want one place that defines these shared details, so both formats always list the same parameters with the same labels in the same order. The current output of both reports must not change.

Right now the HTML builder calls its local `Row` helper seven times in a row, once for each of Программа, Дата, Модели, IDS, Маппинг, Что проверяется and Классы по категориям. Models and IDS are joined with "; ". The XLSX builder repeats the same seven pairs through its own `Add` helper on the "Сведения" sheet. The labels and value expressions are written out twice, and nothing ties them together. That duplication is the whole problem: nothing is broken yet, but the two lists are only identical by discipline.

My plan is a small static helper that takes a `ReportMeta` and returns an ordered list of label/value pairs as `Tuple<string, string>`. Each builder then loops over that list and feeds the pairs into its existing helper. The helper only supplies data and formats nothing. That matters because the two outputs treat values differently. The HTML `Row` skips a pair when the value is null or empty, while the XLSX `Add` always writes a row and takes an `object` value. Keeping those local helpers keeps each format's rules as they are, and passing a string where `object` is expected is fine. I also considered having the shared code emit rows directly through a callback, but a plain list is simpler and easy to inspect.

Some rows stay where they are and stay local. The XLSX "Отчёт" title row is written first, before the shared rows. In HTML the title is already in the `h1`, so this row does not belong in the shared set. The result counts also stay local: failed elements and failed specs in HTML, checked, failed and spec counts in XLSX. Their wording and formatting differ between the formats, for example "N из M" strings versus raw numbers. The shared list must keep the current order and the exact label strings, including Cyrillic and spacing, so the output is byte-for-byte unchanged.

A test should build both reports from one `ReportMeta` and check that the shared labels appear in the same order in each. It should use empty `Models` or `Ids`, or a null `Mapping`, and confirm that HTML still drops those rows while XLSX still lists them with empty values. It should also compare the output against what was produced before, to confirm nothing shifted.